The server-side code carries small readability noise: null-forgiving operators on values that are already dereferenced, a redundant identity projection, and LINQ Count() calls on a concrete List. This makes the session-timeout sweep and the device-reported handler harder to read and review. Tidy them so they say plainly what they do, with behaviour unchanged, as part of a wider cleanup of throwaway locals and redundant expressions.

In the timeout sweep over verifiedClientsDic, I cast WSSessionHandler to WSSession and apply a null-forgiving "!" before reading State. The "!" is only a compiler hint and adds nothing at runtime, so removing it changes no behaviour. In the DeviceReported handler, screensList is filtered by deviceId, passed through a Select(d => d) that does nothing, and then turned into a list. After that, dlist!.Count() is called twice. ToList already gives a List, so the Count property works directly. The "!" is pointless because ToList never returns null.

I keep the logic exactly as it is. The existing device or a new ScreenDeviceInfo is chosen from the same count check, and a new device is added only when no match was found. All of this stays inside the lock on screensList, and the "dist_screens" throttle event fires as before. I could rewrite this with FirstOrDefault, but keeping the list shape keeps the change purely cosmetic. A test should confirm two cases: an unknown deviceId adds exactly one entry, and a known deviceId updates the existing entry in place without adding a duplicate.